The character affinity result screen (journey J15) has no automated coverage. Nothing checks how a play's affinity points turn into milestones and levels: what gets saved, how the slider and reward display step along with each press, how many presses it takes to leave, and what level label shows at the end. Regressions in the threshold changes between levels, the max-level cap, failed clears, overflow at the last milestone or the piece count would go unnoticed. I want tests that pin these outcomes against a small, known level and point configuration.

The test class in Game.Tests already drives other result journeys through the Host helpers, EngineLoop and fake input presses, but nothing reaches CharacterAffinityState or CharacterAffinityController. Those two read the affinity stored in SaveManager for a character, take the latest added points, clear type and rank from OnePlaySaveHolder, write the new affinity back, and then animate the slider, milestone flags and reward across several button presses. Any of these can break quietly, so I want one scenario that watches the screen step by step and a table of cases that checks only the outcome.

For the setup I boot a fresh world, write Daia's level, mid level and point straight into the save and call Save, then fill the holder with the points for the play, a clear type and rank D. Instead of loading project assets I build CharacterAffinityLevelConfig and CharacterAffinityPointConfig in memory with small numbers: max level 3, three milestones, 100 points a milestone from level 1, 200 from level 2, two pieces a milestone. That way every expected value can be worked out by hand. The controller's scene references (slider, level text, goal particles, milestone UIs) get child objects, and SceneBlanks.Fill covers whatever else is serialized. One ordering detail matters: on the real screen the state is entered after the controller's Start has run, because an earlier result state leads into it. So I create the FSM inactive, tick once, activate it and tick again, rather than letting Start and OnStateBegin race in the same frame.

The step-by-step scenario starts at level 1, mid 1, point 0 and adds 130. Straight away the save should hold level 1, mid 2, point 30, two pieces and isCheckNewPeace false. Once the animation settles the slider should read 100, the reward should be showing and the first goal particle should be playing. One press should move the slider to 130, hide the reward and keep the FSM in CharacterAffinityState. A second press should leave to the linked "Done" state. Each press goes through the state's own _inputAction, followed by frames until IsAnimating is false, so the test follows what a player actually does.

The table covers the edges. Reaching the last milestone moves to the next level and drops the leftover points. At level 2 the 200 threshold applies. A failed clear at rank D adds 10 whatever the holder says, so 95 plus 10 goes to mid 2 with 5 left over. The max level holds. Already at max, nothing is added and no pieces are given. Full milestones below max level up before the new points are applied. Each row also checks the number of presses and the final _levelText.

I read the result back through SaveManagerUtil.TryLoad rather than from the in-memory object, so the test proves the affinity was actually persisted. Loops are bounded: 300 frames per wait and at most six presses. A stuck state then shows up as a wrong press count instead of a hang.

Beyond the new tests, the using for MornUtil looks unused in this file. I will drop it after confirming nothing else here depends on it. The production code should need no changes unless one of these cases fails.